In the Pairs scene, dragging a clue sets its position straight from the pointer's pixel coordinates. This only works because the scene's camera is built so that one screen pixel equals one world unit, unlike every other scene. With a normal camera, a dragged clue would jump far off screen. The Pairs scene should use the same standard camera as the rest of the game. A clue being dragged, including one let go away from any panel, should stay under the pointer in world space, sitting on the z = 0 plane.

Right now `Pairs` calls `MainCamera (400, 300, 300)`: the camera sits at (400, 300) with an orthographic size of 300. On a 600-pixel-high screen, world units and pixels line up. The panels, the clue grid, the labels and the Continue button are all laid out in pixel-sized numbers. `DragScript.OnMouseDrag` assigns `Input.mousePosition` directly to `transform.position`, which is only correct under that special camera. The scene's own comment admits the coupling. The real fault is in the drag code, which treats screen space as world space.

I would fix the cause, not keep the workaround. `OnMouseDrag` should convert the pointer through `Camera.main.ScreenToWorldPoint`. Then `Pairs` can use the ordinary camera at the origin with size 5, and `MainCamera` no longer needs its x, y and size parameters, since `Pairs` was probably their only caller. That still needs a quick check. One edge case matters: `ScreenToWorldPoint` with a mouse z of 0 returns the camera's z, which is -10. Assigning that would put the clue at the camera's plane, where it could be clipped or fail to register against the panels' 2D colliders. Casting the result to `Vector2` drops z to 0.

The scene layout then has to be rewritten in world units. The panels go in a row near the top at 1.5-unit spacing. The clue grid sits lower in the centre, the score labels go in between, and Continue goes in the bottom right. Sizes shrink to match.

The test helper that scripts drags in pixels has to follow the new layout. With a size-5 camera on a 600-pixel-high screen, one unit is 60 pixels around the screen centre. A clue at (-2, -4) therefore sits at pixel (280, 60), and the first panel sits at (70, 510). The existing test that matches all eight pairs should still pass with those coordinates.

I'd add a check that a clue dropped away from any panel stays where the pointer left it. Dropping at pixel (640, 300) should put the clue at world (4, 0, 0), with z exactly 0. The x and y should be compared after rounding, to allow for float error.